CES2Action, CES2Event and CES2Condition each carry an identical private copy of the logic that ends an object's run: start the randomized post-delay, or mark it complete. Three copies can drift apart. I want one shared implementation that all three use, with no change in behavior.

Today each of the three subclasses has its own private Finish. It checks whether m_postDelay is above zero and CanDoPostTimer allows it. If so, it picks a random offset within plus or minus m_postDelayRandom, scales it by m_postDelay, adds m_postDelay to it into m_realPostDelayTime, and starts m_delayTimer. Otherwise it sets IsComplete. The copies are word for word the same, and every field and member they touch is reachable from the base. So the logic belongs in CES2Object, declared protected so the subclasses can keep calling it under the same name.

I am not making it virtual, because none of the subclasses varies it and nothing needs to override it. After the move I still need to check that nothing else in the project declares a Finish that would clash with the base member.

A test should pin down three cases. With a zero post-delay, or with CanDoPostTimer false, IsComplete is set at once. With a post-delay of one and a random share of zero, m_realPostDelayTime equals m_postDelay and the timer starts.